Searching with a free-text term that sits beside a place picked from autocomplete is not covered by a test. When the user types that place in different letter case, the place name should be stripped from the search term, and the remaining text should be URL-escaped before it is sent.

The outside-hosts test already picks "Brussels, Belgium" from autocomplete. It checks that one applist request goes out with the place's latitude, longitude and maxDistance, and that one place-details call is made. What it doesn't check is how the search term is built when the input holds more than the picked place. If the user types "old town brussels, belgium" in lowercase, a case-sensitive match would miss the place. The whole string would then go out as the term. I want to pin down that the match ignores case and that the place text is taken out of the term.

I'll extend this test instead of writing a new one, since the place is already selected there. I set input.text and trigger the search through SearchOptionsScript.OnSearchButtonClicked. Then I wait for exactly one request containing "&search=old+town+&". That one check covers three things: the place is dropped, spaces are encoded as plus signs, and the trailing space is kept. The app code may need a case-insensitive replace and escaping of the term; that still needs a look.